The Facebook button on the congrats screen for a newly unlocked skin does nothing, because `ShareOnFacebook` is empty. It should share the same kind of post the Twitter button does: the promo text and link, plus the image of the skin currently shown.

Right now `CongratsScreen.ShareOnFacebook` has an empty body, so clicking CongratsFacebook has no effect. The skin test covers only Twitter, and only checks that the output contains "Share on Twitter". I'll have `ShareOnFacebook` call `UM_ShareUtility.FacebookShare` with the fixed message and `skinImage.texture` cast to Texture2D. If no texture has been shown yet, it shares nothing. I'm not adding a separate Facebook message; it reuses the wording the Twitter path probably uses, so both posts read the same. The test double for the share utility probably needs a Facebook entry that logs text and image name like the Twitter one, and that still needs a look.

In the test I'll define a small helper that builds the exact expected output: platform, message, link, and the name of the last shown skin texture. Both buttons get checked against it. The Twitter check tightens from just the label to the full string. The Facebook check runs twice: once on the first skin, and again after closing through every unlocked skin. That proves the shared image follows the skin currently on screen rather than the first one.